The cash register (frm_Caja) needs to open the aesthetics checkout (frmCobrar_Estetica) in the same language the register was opened with. Today that language is never kept anywhere the checkout can read it.

The sale's employee also has to be one thing. Right now it is a pair of empty placeholder classes, one for the open-sales list and one for checkout, so they carry no id, name or user. The goal is for the register, the checkout and the windows they open to all see the same employee with those details filled in.

The module VariablesCaja has a setup routine that receives the connection, the disk, the processor, the resizer and idiomaTrad. It assigns everything to module-level names except idiomaTrad. That value is dropped. The checkout needs a current language to build its translator, so I'll add a public idiomaCaja next to the other checkout-related variables. The same routine will fill it in, alongside gblNombreBD. The checkout can then read it through its own IdiomaActual property. Because the routine sets it before any window opens, the checkout always gets the language the caller passed, not the "" it starts with.

Employees are in worse shape. BD.Empleados is an empty public class that the open-sales list only stores. A second empty class, Empleado, exists just so the register can hand something to checkout. Neither holds an id or a name, so the register's label Tag can't be shown or recorded as the employee of a line. The windows the register opens already expect a Billing.GlobalState.PanelItem for their employee. I'll make BD.Empleados inherit PanelItem, with a constructor that takes id, name and user. It passes the id as a string along with the name and user, and leaves the other fields empty or zero. I'll also drop Empleado, so one object moves from the Tag to the list, the register and checkout. I'll make the class Friend, since nothing outside the project should build it.

All references to Empleado have to switch to BD.Empleados. That probably includes checkout's fields and the register handlers. Any public signature that exposes BD.Empleados would now fail accessibility checks, so those need a look. A test should confirm two things. First, the language given to the setup routine reaches checkout. Second, an employee built with an id and name comes back with that id as text and that name when read as a PanelItem.